The sort pane's field exclusion still refers to Country and User field types, which do not match the current FieldType set. Fields holding lists or unsupported values, which the sorter cannot compare, should never be offered as sort options. The pane also needs to expose how many results are currently selected, so the UI can show that count.

Today FieldTypesToExclude lists FieldType.Country and FieldType.User. Other code is moving to the current FieldType names (Text, ConstrainedText, Double, Date, ImagePath, ConstrainedTextList, Unsupported, Id), so the exclusion has to be expressed in those terms. The real criterion is whether the sorter can compare values. List-valued fields (ConstrainedTextList) and Unsupported ones cannot, so those two are what I exclude, and I update the summary to state that reason. I leave Id alone here. It is hidden elsewhere, but whether it should be sortable is a separate question that still needs a look.

For the selected count, the view model does not own the result list, so I give it an injectable Func(Of Integer), CountSelected, that defaults to returning 0. SelectedCount reads through it. Its owner sets the delegate, which keeps this class decoupled. Because SelectedCount is computed, nothing raises change notifications on its own, so I add UpdateCount to raise PropertyChanged for "SelectedCount". Callers still need to call it whenever the selection changes. Tests should check that list and unsupported fields never appear as sort fields, that the default count is 0, and that UpdateCount fires the notification.